When one of the OBRIFEN objects builds its inner XML text and a string field is null, it writes a lone closing tag such as </StatusTekst> or </BronEntiteit>. The output is then malformed XML that a parser will reject. A null field should come out as a well-formed empty element for that name. This should hold across all the generated OBRIFEN object classes. Separately, the typed lists' Add methods should assign the item's parent without relying on an implicit conversion.

In the XMLInnerText overrides, each nullable string field goes through the same check. If the field is set, its element is written. If it is null, the else branch appends only a closing tag, for example "</CommunicatieStatus>", "</StatusTekst>", "</UitgebreideStatus>", "</BronEntiteit>" or "</ObjectType>". A closing tag with no opening tag breaks the document, so any consumer that parses the result fails. The fix is to write the self-closing form, such as "<StatusTekst/>", in those else branches. The element name and position stay the same and the set-value branch is untouched. The same pattern repeats in many sibling classes, including the WieBenIk, Wiki and Koppelingen types, so every else branch has to get the same edit, and any doc comments that describe the "lone closing tag" behaviour must be reworded to match.

In the typed list classes, Add sets Item.ParentObject = this.Parent. I'll cast that to BaseOBRIFENObject explicitly, since ParentObject probably expects that type while Parent is typed more loosely. This keeps the current rule that items point to the list's Parent rather than to the list itself. The cast will throw if Parent is ever some other type, so that is worth checking. A test should build an object with each nullable field set to null and check that XMLInnerText yields parseable XML containing the empty elements. It should also add an item to a list and assert that its ParentObject is the list's Parent.